The naming analyzers use truncated local names such as `rul` for the chosen diagnostic descriptor and `paras` for a method's parameters. These read like typos and slow readers down. Spell the names out in full across the type, field, property and parameter analyzers, with no change in behaviour.

In the type-name analyzer, a local `DiagnosticDescriptor rul` starts as null. It becomes `Rule` when the name's first character is lowercase. Otherwise it becomes `Rule1` when every character is uppercase and the name is not in `Acronyms`. If it is non-null, one diagnostic is reported at `type.Locations[0]` with the name as the argument. The field, property and parameter analyzers follow the same pattern with the same `rul` local, and the parameter one also holds `paras`. I rename these to `rule` and `parameters` everywhere rather than inventing new terms.

This is a pure rename. No condition, branch order or descriptor choice changes, and I keep the existing comments. Each renamed identifier must be replaced at every use, including the `Diagnostic.Create` calls. The existing tests should still pass unchanged, since reported IDs and locations stay the same. That includes the rule that a name gets at most one diagnostic.